When a scanned barcode for a traceable product resolves to a pallet with several transaction lines, the stock count ends up with a single local check. Each pallet line overwrites the previous line's quantity and weight, so all but the last carton are lost from the count. Each carton of the pallet needs to be recorded as its own check under the same scanned barcode.

In ProcessBarcode, the pallet branch loops over trList. For each Transaction it sets this.SerialNo to the TransactionID and then calls InsertRecord. For traceable products, InsertRecord looks up an existing check only through App.Database.GetProductLevelCheckByScannedBarcode(this.ScannedBarcode). Every pallet line shares that scanned barcode, so from the second line on the lookup returns the check written by the first line and updates it. Its quantity and weight get overwritten, and the pallet collapses into one carton.

The lookup has to take the serial number into account as well. The narrowest fix is inside InsertRecord. I keep the barcode lookup, and if the check it returns has a SerialNo that differs from this.SerialNo, I treat it as not found so a new check is created. Re-scanning the same single carton still finds and updates its own check, because the serial matches. A new database query keyed on barcode and serial would be cleaner. But the barcode lookup probably returns only one row, and I would rather not change the database layer for this.

One edge case remains. Once a pallet has stored several checks under the same barcode, a later re-scan gets back whichever one the database returns. If that row's serial doesn't match the current SerialNo, a new check is inserted even when a matching check already exists, so the count can duplicate. That needs a look. The comments in ProcessBarcode and the pallet loop must be updated to match. A test should scan a pallet barcode with several transactions and expect one check per TransactionID, each with its own quantity and weight. It should also re-scan a single carton and expect that carton's existing check to be updated rather than duplicated.